Tests cannot start the game in offline mode through the shared test harness. Every GameRun clears GAME_OFFLINE, so offline-only behaviour cannot be exercised without tests fiddling with environment variables themselves. The harness should let a test request an offline run when it creates one.

GameRun's constructor sets up the run's environment before resetting EngineLoop. It points GAME_DATA_DIR at the chosen or a fresh temp directory, sets GAME_DEVICE_ID, and unconditionally clears GAME_OFFLINE, GAME_NO_ADS and GAME_SIGNIN_ID. Clearing them is deliberate, so that one test's settings don't leak into the next. The catch is that a test wanting offline mode would have to set the variable after construction, and that is too late because the engine has already been reset.

I'll add an optional offline parameter that defaults to false. It sets GAME_OFFLINE to "1" when true and clears it otherwise. Existing callers such as new GameRun() and new GameRun(dataDir, "device-2") keep their behaviour. Because the variable is still reset on every run, an offline run doesn't leak into the next one. A test should construct with offline: true and check that backend-dependent behaviour doesn't happen. It should then construct a default run on the same data dir and confirm it is online again.